Several data-access methods name their local variables after something unrelated to what they hold. Getprofiledescription fills a table called businesstypeoptions, Updateprofiledescription reads its result from businesstypes, and CheckUserContactValidation stores its duplicate-check result in couponID. That last one is confusing enough that a comment exists only to say the name has nothing to do with coupons. The same problem appears in sibling data-access classes. Each local should be named for what it actually holds, so readers are not misled. Behaviour, return values and stored-procedure calls must stay exactly as they are.

Each method here follows the same pattern. It gets a connection from ConnectionManager, builds a stored-procedure command, and then either fills a DataTable or calls ExecuteScalar. The result lands in a local whose name looks copied from an earlier method. Getprofiledescription returns its filled table under the name businesstypeoptions. Updateprofiledescription fills businesstypes and converts Rows[0][0] to the count it returns. CheckUserContactValidation puts Convert.ToInt32 of the scalar into couponID and returns it. The misleading names don't break anything, but a reader has to stop and work out what each one means. In the couponID case, someone wrote a comment just to explain the name away.

I'll rename the locals. The profile description table becomes profiledescription. The table in Updateprofiledescription becomes plain dt, since it only carries the single-cell result that gets converted. The duplicate-check value becomes count, and the apologetic comment about couponID goes. The comment explaining ExecuteScalar, null and DBNull stays, because it describes real behaviour. I considered also changing the DataTable constructor names "subtypes" and "business". I'm leaving those strings alone. They are the TableName of each returned or filled table, and a caller could in principle read the name on the table it gets back. Checking that everywhere is outside a naming cleanup. So a local may now read profiledescription while its table is still called "subtypes". That is acceptable.

All of these are method-local variables, so no signature, parameter name or return type changes, and no caller is affected. The same cleanup applies to the sibling classes. Examples include the history count, opt-out and template tables, the add-on transaction ID, the URL submission reports, and the block/unblock status results. Each rename has to cover every use inside its method: the Fill call, any null check, the Rows access and the return. A missed occurrence would simply fail to compile.

Because the change is purely lexical, a test should confirm that nothing observable moves. Getprofiledescription should still return the same rows. Updateprofiledescription should still return the first cell's integer. CheckUserContactValidation should still return 0 when the procedure selects no row and a positive value for an existing match. A clean build plus the existing callers behaving identically is the main check.